The timestamp-type dropdown on the printed-charts page is filled with a single timezone option instead of the same set offered on the other chart pages. Users need to choose between kiosk-local and server-local time consistently here too, so report timestamps can be read either way.

Today the printed-charts page fills ddlTimestampType by calling PopulateDateTimezoneTypeCombo with KioskTimezoneType.KIOSK_TIMEZONE, an unclear name that does not match what the sibling chart pages pass. Those pages (heartbeat, session stats, page stats) each pass their own one-off value such as KioskLocal, Device, NotKiosk or LocalWithDaylightSavings, and they are all being moved to the combined KioskLocalTime | ServerLocalTime. So the enum is probably being treated as flags selecting which options appear. This page should use the same combination, so every report offers kiosk-local and server-local timestamps.

I keep the call inside the !IsPostBack block and keep GlobalProperties.KioskTimezoneTypeDDLDefault as the default, so ViewState still holds the user's pick across postbacks. I still need to check that the enum is declared as flags and that the old member goes away everywhere. A test should pin down that the dropdown lists both options on first load and that the saved default is selected.